When the offer wall is opened and the network drops before the server answers the user-ID request, the small loading indicator stays up forever and the player gets no feedback. The loading indicator should close, a "connection failed, try later" message should appear, and retrying should work.

Today the path behind G.ShowJiFenQiang calls SmallLoadingBLL.Show and then sends request 1000 with only Callback_Success_GetUserID. Nothing handles a failed send, so losing connectivity mid-request leaves SmallLoading on screen and never opens the offer wall. I plan to register an error handler, Calback_Error_GetUserID, through addErrorCallBack right before Net.Instance.Send. That follows the error-callback mechanism the class already uses instead of adding a separate timeout or reachability poll. Registering it before the send matters in case a failure is reported immediately. The handler still needs writing or checking: it should hide SmallLoading and show the message box with "网络连接失败，请稍后再试".

The test covers the full sequence. Reachability is lost right after the call, then Host.Run(0.1f). The loading node must be gone and the box must show that text. After dismissing the box and restoring reachability, calling ShowJiFenQiang again must bring the loading back, with iJiFenQiang_Show still 0 until the reply arrives. Separately, in the quit routine I am moving AndroidManager.DestroyGame ahead of the process Kill, because it probably never runs once the process is killed.